The device service sample builds its IDeviceService by hand: it creates a raw Java object for "device/common/IDeviceService" and wraps it. Real apps get services from the SDK's device server entry point. The sample should fetch IDeviceService the same way real apps do, so it shows the supported path and exercises that binding.

Right now this job first gets a stub through IDeviceService.Stub.AsInterface on a binder. It then makes a second service instance with Java.Lang.Object.GetObject over Jvm.NewObject("device/common/IDeviceService") and DoNotTransfer. That skips the SDK's service accessor, so the binding for it is never called. The other jobs (scanner, MSR, SAM, I2C, SPI, GPIO, RFID) are moving to DeviceServer getters too. I'm switching this one to Device.Sdk.DeviceServer.IDeviceService. I'm using the fully qualified name here, probably because this file doesn't import Device.Sdk. I'm keeping the Stub.AsInterface part, since that demo covers a separate path.

The lines after it still use service.GetType().Name, SetApplicationHidden, the 2.4 GHz channel calls and Jvm.CallsOn(service). So the accessor has to return an invoker that the fake JVM tracks, and I should confirm that. The new DeviceServerTests should check that each property calls its own getIXxxService getter on device/sdk/DeviceServer, that each result is an Invoker, and that repeated reads of IScannerService return the same instance.